The COM wrappers for account integration and account records release their underlying NetOpenX50 object every time Dispose(bool) runs. That includes finalization and any repeated Dispose call. Releasing a runtime callable wrapper from a finalizer, or more than once, can corrupt its reference count and break other code that shares the same COM object. Each wrapper should release its COM object exactly once, only when the caller disposes it explicitly, and never from the finalizer.

Right now Dispose(bool) on the AccountIntegration wrapper and on the AccountRecord wrapper only returns early when the wrapped field is null. The field is readonly and never cleared, so every call reaches Marshal.ReleaseComObject. That happens from Dispose(), from a second Dispose(), and probably also from the finalizer path that passes false. The doc comment on the record wrapper even says it releases on finalize "with nothing to stop a second release."

Clearing the field to null would be the obvious guard, but it is readonly, and I would rather not change that. I'll add a private _disposed field and return early when it is already set, when disposing is false, or when the wrapped object is null. Otherwise I set the flag before calling ReleaseComObject. Skipping release on the finalizer path matters on its own terms: the RCW may already have been finalized or be in use on another thread by then, so the finalizer should release nothing. This matches what the other wrappers in the project are getting, such as the fatura, dekont and CommonQuery ones, so the pattern stays uniform. The record wrapper's summary needs rewording to describe the new rule.

Edge cases: calling Dispose() twice must release only once, and a wrapper that is never disposed must not release anything when it is collected. Tests should pin down both. One test disposes twice and checks that the COM object is still usable, or that the release count is one. Another confirms that Dispose(false) is a no-op. Whether Dispose() calls GC.SuppressFinalize still needs a look.